When an item or subject's definite name contains an apostrophe, for example "the captain's rope", picking an action on it breaks. The name is stored into variables like itemdefinite as a quoted string literal for the expression evaluator, and the apostrophe ends the literal early. Names with apostrophes should work, so that the variable ends up holding the exact name, apostrophe included.

AddSetVars inserts SetVariable actions whose Value is the definite name wrapped in single quotes, because the value is later evaluated as an expression. Today the name goes in raw, so an apostrophe inside it closes the literal and what follows is read as more tokens. The token regex in the Expression class treats a string as a quote, any non-quote characters, then a quote, so there is no way to write an apostrophe inside a literal at all. I will use the SQL-style convention of a doubled apostrophe. The tokenizer then has to accept '' inside a literal, and the parser has to turn '' back into a single apostrophe when it builds the ConstantValueExpression. Only the Definite values get escaped. Ids are identifiers and should not contain quotes, so I leave them alone.

A null subject or item must still produce the empty literal ''. The null-conditional on Definite before Replace keeps that working. A test should give an item a definite name with an apostrophe, choose an action on it through the items choice, and check that itemdefinite reads back unchanged as "the captain's rope".